Generating a schedule across several days produces wrong periods. Each time one day's shift is generated, every period created so far is added to the result again and retyped as MUNKABEOSZTAS_TERVEZO, so earlier days pile up as duplicates. Also, when a day takes over the working pattern of another day, a night shift that ends after midnight comes out ending before it starts. The result should hold each day's periods exactly once, and a moved shift should keep the length it had on its original day, so that schedules and totals built from it are correct.

Right now MuszakLetrehozasaNapra calls MuszakGeneralasa for the given day and then loops over this.Idoszakok, ordered by Ig and cast to MuszakIdoszak. It sets each one's IdoszakTipus to MUNKABEOSZTAS_TERVEZO and adds it to generaltIdoszakok. Idoszakok keeps every period generated so far, so on the second day the first day's periods are added again, on the third day both earlier days are, and so on. The doc comment even says so. The output grows with repeated entries.

The second problem is in the branches where datum differs from MunkarendiNap, which are the substituted days, for the first, second and third shift. There Tol and Ig are each rebuilt as datum's year, month and day plus the period's own hour, minute and second. For a night shift whose Ig falls on the next calendar day, this drops the day carry-over. Ig lands on datum too and ends up earlier than Tol. The existing comment already describes this.

For the duplicates, I'll filter the loop to periods whose naphozTartozik equals nap.Date. I could instead clear Idoszakok before each day, or remember the count before generating and take only the new tail. But Idoszakok probably exists so it can keep the history, and counting positions is fragile once the list is sorted by Ig. Filtering on the day a period belongs to says exactly what is meant. It relies on naphozTartozik being set for every generated period, and as a date with no time part. In the substitution branches it is set to datum. I still need to check that MuszakGeneralasa or the shift construction sets it for ordinary days too. Otherwise those days would silently drop out. I also need to confirm that datum never carries a time component, or the equality against nap.Date would fail.

For the moved shifts, I'll compute how far Tol moves, from the old Tol to the new datum-based Tol, and add that same TimeSpan to Ig. A fix like "add a day when Ig is not after Tol" would also cover the common case. But it guesses at the length, and it goes wrong when Ig equals Tol or the span is longer than a day. Moving both ends by the same amount keeps the original length exactly, whatever it is. The order of the assignments matters here: Ig has to be adjusted first, while Tol still holds its old value, because the shift amount is taken from it. The same fix goes into all three shift branches. The comment in the first branch is rewritten to describe the new behaviour, and the method's doc comment is updated to say that only the day's own periods are added. The DateTime subtraction does not account for daylight-saving changes, but neither did the old code, so that is no regression.

A test should generate at least two consecutive days and check that each period appears in generaltIdoszakok exactly once, all typed as MUNKABEOSZTAS_TERVEZO. A second test should substitute a day that has a night shift crossing midnight. It should assert that the moved period's Tol is on datum, that Ig is after Tol on the following day, and that Ig minus Tol equals the original shift length. The test should also check that naphozTartozik and eztANapotHelyettesiti are set as before. Ideally it covers the second and third shift slots too, since each has its own copy of the logic.